Tapping one of the floating mission call buttons always jumps straight to that mission's list screen, even for a mission that has just arrived. A new mission should first play its opening talk event, and only missions already seen should open the list directly. Without this, players skip the introduction that explains what a freshly issued mission is about.

Right now OnClick in MissionCallBtn takes MissionManager's missionList, activates it recursively, registers it through MissionWindow.SetListOpen, and hands mData to the MissionListDataSetter found under "Camera/Anchor/Panel". It never looks at whether the mission is new. MissionData already carries IsNew, and MissionManager already exposes missionEvent along with the m_event setter. So I can branch on mData.IsNew. For a new mission I activate missionEvent, open it with MissionWindow.SetEventOpen, and call m_event.setData(false, mData, true). Otherwise I keep the existing list path. I'll reuse the manager's own event window rather than build a separate talk flow, so the talk leads on into the list the same way it does elsewhere. I still need to check that the m_event wiring on the scene's MissionManager points at the setter under MissionEvent.

The tutorial ClearCheck for PUSH_MISSION_ICON stays after the branch, so it fires on both paths. I'm probably relying on something else clearing IsNew once the event finishes, so that a second tap opens the list; I need to confirm that. A test should pin down that a new mission opens the event and not the list, that an old one opens the list, and that the tutorial check runs either way.